Sometimes the daily video popup changes its reward when it is reopened on the same day. This happens when the stored daily roll comes out as zero. The roll should be drawn once and kept, so the coin multiplier and box shown stay the same for the whole day.

The popup reads `randDailyVideo` from `HAdShareStateManager` and treats any value below 1 as "not rolled yet". In that case it draws `Random.Range(0, 100)` and saves the result with `RecordDailyVideoRand`. The integer overload can return 0, which is below the "unset" threshold. So a stored 0 looks unrolled the next time the popup opens, a fresh roll is drawn, and the reward can jump from the ×1200 tier to a higher one. The simplest fix is to draw from 1 upward, so that every saved value clears the `rand < 1` check. Another option is to mark "unset" with a sentinel such as -1. That would mean changing the state's default and any reset logic elsewhere, and those would need a look, so it is more intrusive.

Starting at 1 shifts the odds slightly. The lowest tier now covers 59 of 99 values instead of 60 of 100. The 60 and 85 thresholds stay the same. I also need to update the comment that lists the ranges. A test should check that a recorded roll is never 0 and that reopening the popup returns the same multiplier and box name.